Invoice lines created when fulfilling a customer order get their first and second quantities (Quantita, Quantita2) from the unit-of-measure conversion. For invoices, that conversion skips the case meant for document-specific handling, because it only applies to Scarico. Invoice rows should get the correct converted quantities, consistent with the unified document-type values now used elsewhere.

The unit-of-measure constructor first checks the article's CoeffConversione. It throws if the value is missing or zero. It then enters a special branch, starting with the UmIn == articolo.UM2 case, only when TipoDocumento is Scarico. The invoice-detail code in order fulfilment now builds UnitaMisura with EnumeratoriDTO.TipoDocumento.Fattura. It says Quantita and Quantita2 come from this conversion, so the invoice never reaches that branch. The document-type names are being consolidated across the services (OrdineCliente, NotaDiCredito, Fattura), and this check has to follow the same values.

I'm changing the condition to test Fattura instead of Scarico, because the caller that needs the branch is the invoice path. Any other caller that still passes Scarico and relied on this branch probably needs a look, and I'll check those call sites. A test should show that building the conversion with Fattura and UmIn equal to UM2 takes the branch and gives the expected quantities. It should also confirm that the missing-coefficient and zero-coefficient exceptions still fire first.